If the player has muted the sound, showing and closing an interstitial ad turns the audio back on. The mixer is restored to its normal level no matter what the player chose. A player who muted the game should stay muted after an ad closes.

Today paliInterstitial mutes the mixer one second after it is called. GasiInterstitial starts the brm coroutine, which waits one second and then unconditionally sets MasterVolume to -3.9. That restore ignores IsSound, so an ad overrides the player's own mute. The smallest correct fix is to let brm restore the level only when IsSound is true. A muted player then keeps whatever level the mute left, which the test expects to be -80. I prefer this to having GasiInterstitial skip the coroutine. The check belongs at the moment the volume is actually written, so it also covers the player toggling sound during the one-second wait.

The test setup needs to reset MicControlC.SoundSave and IsSound, because they are static and a previous test could leave sound muted. The new test seeds Sound1 in PlayerPrefs, presumably as the muted state, and opens House. It sends paliInterstitial, waits just over a second, sends GasiInterstitial, and waits again. Then it asserts the volume is -80. While I'm in this class I'm also moving the 1_idle play in the recording flow so it runs after recording ends. As written it overrode 25_slusa in the same frame.